On the teacher dashboard pages that list training plans and exam plans, each plan's name is written straight into the page as the link text. If a name contains characters such as <, > or &, the browser treats them as markup rather than text. The link can show the wrong words, lose part of the name, or break the layout of the task card around it. Plan and exam plan names should always appear exactly as typed, whatever characters they contain. The cards, links and progress display should otherwise stay as they are.

This page builds its task cards by appending HTML fragments to the `sbtr` StringBuilder. There are three places where a name becomes the text of an anchor. The first is the training plan branch when the statistics table has a row, which uses `allcount`, `completecount` and `notcount`. The second is the training plan branch with no statistics, which calls `getjindu(0, 0, 0)`. The third is the exam plan branch, which uses `ExamPlan_SumUserCount` and `ExamPlan_EndUserCount`. In all three, `vmodel.PlanName` or `model.ExamPlan_Name` is concatenated raw between `class="a1 fl aMar">` and `</a>`. Any reserved HTML character in a name therefore goes to the browser as markup.

The fix I want is to HTML-encode the name at the point where it is written, using `HttpUtility.HtmlEncode`. Encoding when the name is saved would change the stored data and affect every other consumer of the name. Swapping the concatenation for server controls would mean restructuring the whole card-building approach for a small display problem. Encoding on output keeps the stored value raw and leaves the surrounding markup untouched.

I must not encode everything on the line. `jindu` comes from `getjindu` and is intended HTML for the progress display, so it has to stay as it is. The `LanguageHelper.GetKey` labels and the numeric counts are left alone as well. `PlanID` and `ExamPlan_Id` go into query strings, and they are probably numeric or GUID identifiers, so I leave them for now. Those attribute values are a separate concern that deserves its own look. The TeachingMent page in the other file builds the same cards with a `web` builder and the same raw `PlanName` and `ExamPlan_Name`. It needs the identical treatment so both dashboards behave the same. I also need to confirm that `System.Web` is imported in both files, which is probably the case for web pages.

Edge cases: a null name passed to `HtmlEncode` comes back null, and concatenation turns it into an empty string, the same as today. Ordinary names, including Chinese text, should look the same after encoding. Quotes and ampersands will become entities, which the browser displays as the original characters. The one risk is a name that was already stored with entities, for example a literal `&amp;`. That would now show as `&amp;` instead of `&`. It is worth checking whether any existing data was saved pre-encoded.

A test should render each branch with a name such as `A & B <x>` and check that the link text in the output is encoded. It should also check that the visible text matches the stored name exactly. A plain name should produce the same output as before. The progress markup from `getjindu` should still appear unencoded, so the progress display keeps working. The TeachingMent page should be covered the same way for both its plan and exam plan cards.